The two staff-roll tests in the menu test suite each build the same scene by hand: the Staffs view bound to its model, a body, and a scroll rect with viewport and content, with the scroll rect and body bound onto the view. That is eight identical lines in each test. The scene structure lives in two places, and the setup hides what each test is actually checking. The menu test fixture should be able to hand back a closed staff roll and its content in one call, the way it already does for other screens. Both tests should keep their current behaviour.

Today `TheStaffRollReadsEachLineOnceFullyInViewRRereadsAndStopPauses` and `AStaffLineHiddenWhenTheRollOpensIsReadOnceItFadesIn` both call `s.View("Staffs", MenuScreen.Model("HotFix_Project.Staffs"))`. Each then adds body, scrollRect, viewport and content with `s.Add`, wires `scroll.viewport` and `scroll.content`, and binds "scrollRect" and "body" on the view. After that, the only things either test uses are `view` and `content`. The first passes `content` to `s.Staff` and `view` to `s.Show`. The second adds a `CanvasGroup` to `content` before laying out names. Nothing afterwards reaches into body, scroll or viewport directly, at least in the lines I'm touching.

`MenuScreen` already has builder methods that return assembled screens, such as the one returning page, model, body, chapters and so on, and a `Staff` helper that lays out names into a content transform. So the natural home for the setup is a method on `MenuScreen` right above `Staff`. I'll call it `StaffRoll`, returning a tuple `(BaseView View, RectTransform Content)` so callers can deconstruct it. Inside the class I can call `View`, `Model` and `Add` without the `s.` or `MenuScreen.` qualifiers. I'll return only what the tests consume rather than every piece. Returning a larger record like the other builder does would add surface for nothing. If a later test needs the ScrollRect, it can fetch it from the view's binding or the tuple can grow then.

Order matters. The bindings must happen before the view is shown, and the roll must stay closed, meaning not shown, so each test still controls when `Show` runs. The second test also relies on adding the `CanvasGroup` to content before the view opens, and that still works because the helper doesn't open it. The doc comment should say "closed" to make that contract clear. The tree shape stays identical: body under view, scroll under body, viewport under scroll, content under viewport. That matters because the visibility logic probably reads the viewport's rect relative to the content.

No production code changes. The existing assertions, such as `["策划", "程序"]` coming from the first `Show`, act as the regression check: if they still pass unchanged, the helper reproduces the old setup exactly. No new test is needed for a fixture helper.